When oxipng fails, whether it exits nonzero or cannot be started or read, the image does not show as Failed, unlike the other engines. An Oxipng failure should mark the image Failed and report a message, so users can see which files did not compress.

Today the Oxipng path in the server code wraps the process in a try that has only a finally. A nonzero exit returns a "压缩失败 (ExitCode: …)" message without touching img.Status. A failed Start or an I/O error propagates up to StartCompress, which reports "意外退出" and leaves the item Waiting. The existing test pins down exactly that quirk: the Oxipng case expects ProcessingStatus.Waiting. I want Oxipng to behave like the other engines, so I set img.Status to Failed on the nonzero-exit branch. I also add a catch that sets Failed and returns "压缩异常 : " plus the exception message. Handling it locally, and not in StartCompress, keeps the error handling per engine and consistent with the others.

For the tests, the execution-failure case now expects Failed with "压缩异常". The Oxipng success test also gains a check that a GIF saved as bad.png makes oxipng exit nonzero. That case should end Failed with "压缩失败". The execution-failure test also confirms that the save path stays empty.